The job code that groups outgoing documents into containers, and that fills in interchange sender and recipient addresses, no longer matches the current containerization scopes and address types. As a result the project will not build against them, or it groups documents under the wrong rules. Each scope should behave as its name says: individual, per document type, or per input file. Interchange addresses should come from the partners' EDI identification default address, the same way everywhere.

The container lookup in this file returns null straight away for `ContainerizationScope.SourceStep`. It skips a cached container whose first entity type differs when the scope is `Document`. It skips one built from a different source attachment when the scope is `Attachment`. The scope names in use now are `Individual`, `PerDocumentType` and `PerInputFile`, and the sibling containerizer code has to move to them too. So I need to map the old names by what the branches actually do, not by how the names sound. The `Document` branch here compares `FirstEntityType`, which means it is per-document-type behaviour, not "one container per document". In the other file, by contrast, `Document` was the never-reuse case and becomes `Individual`. I'll leave the existing comments alone, although they still refer to the old mode names.

For addresses, the message path here reads the recipient and sender default address of type `ebXmlMessage`. The other path reads `Receive`. These should both use `AddressType.EdiIdentificationMin`, because the interchange carries EDI identifications. This keeps the two code paths consistent. A missing default address still leaves the interchange address null.

Edge cases: `Individual` must never scan the cache. `PerInputFile` still depends on `Interchange.Attachment` being set on both documents. Anything else that still uses the old enum names or `TaskMessage.missing_analyzer` needs a look. A test should check three things: `Individual` always yields a fresh container, `PerDocumentType` splits by entity type, and `PerInputFile` splits by attachment. It should also check that the interchange addresses come from the `EdiIdentificationMin` default.